The SaaS security code in the DataLayer.Security.SaaS namespace does not compile against the current DataLayer: it imports QuerySyntax as if it were a namespace, but it is a static class. It also carries an unused minimum-password-age helper. The file should build cleanly without that leftover code.

Today the file has a plain using directive for DataLayer.QuerySyntax. That only works for a namespace, and QuerySyntax is a static class whose members the query-building code here calls without qualification. The fix that keeps those call sites unchanged is to import it with using static. Qualifying every call with QuerySyntax would also work, but it touches many lines for no benefit. The other imports and the namespace stay as they are.

While in the file I am also dropping CheckForMinimumPasswordAgeCondition. It is a private async helper that reads GetLastPasswordChangeDate and compares the days elapsed against minPwdAge, and it probably has no callers left. I need to search the project to confirm that before removing it. The minimum-age getter that reads PasswordPolicy.ReadFromDB stays. There is no new behaviour to test. The check is that the project builds and that the existing password-change tests still pass, so that whatever still enforces the minimum password age behaves as before.